This form no longer matches the updated machine-config and SiGe file-handler APIs it calls when closing and saving, so it fails to build. It should build again and behave as before. Splitter positions must still be stored before the application exits. Saving from the future-measures module must still produce a future template, and every other module must still produce a project template.

On close, the form passes `Dc.ConfigMch.SlSiGeVorlageMain` and `Dc.ConfigMch.SlSiGeBauzeit` by `ref` to `MachineConfig.SaveSplitterLocation`. It does this before calling `LeaveApplication`, because that call saves the runtime environment. The helper only writes the position, so its parameter is probably now declared `out`, and the call sites have to match. Passing config fields as `out` arguments is fine. One thing still needs a look: with `out`, the helper must assign on every path and cannot read the old value. If it used to keep the stored value when the splitter was unavailable, that fallback is gone. The order relative to `LeaveApplication` stays the same.

The save path picks a `FileHandlerSiGe.SiGeSaveMode` based on whether `Modul == Module.MassnahmenZukunft`. The handler's mode names have changed, so `Future` and `Template` have to map to their new counterparts, with the same branch logic. Another enum got alias members so names other callers use for the plan's own measures keep working. I am updating the callers here instead, so that no stale names linger. Other callers of these APIs probably need the same update. A test should check two things. The future module writes the future-template mode and every other module writes the project-template mode. Splitter positions survive an exit and restart.